The geometry and comparison helpers that component code relies on have names that say nothing about what they do. Calls such as the zero-angle check before rotating, the almost-equal test on scale factors, the rotate-a-coordinate helper and the point-to-point distance all read as opaque tokens. Anyone working on rotation, group rescaling or connector overlap has to jump to each definition to follow the logic. These helpers should have descriptive names everywhere they are used across the project, so the call sites read clearly. Behaviour must not change at all.

Today this component code leans on a few helpers whose names are unclear. `FTCompare._f2fc8_(angle)` guards the rotation call, so a zero angle skips `_f29c6_`. `FTCompare._f2c3b_` is a tolerant equality test. In the group rescale method it decides which members need repositioning, by comparing the requested `scale_x`/`scale_y` with each member's `_f0_`/`_f1_`. `FTComponent._f26b1_(axis, angle, x, y)` returns one coordinate of a rotated offset. From how X1/Y1 are built, a first argument of 1 probably yields the X part and 0 the Y part. `FTCompare._f2fd3_` returns the distance between two `PointD`s. It backs the connector-overlap check (distance under 1.0) and the computed length of the first line primitive, scaled by the absolute scale factors.

The problem is purely legibility. The surrounding comments already explain the rotate-back, scale, rotate-forward trick. The calls themselves, though, are unreadable. A reader cannot tell a tolerant compare from a distance, or which axis a rotation call returns, without opening the definitions. I want to rename them to `IsZero`, `AlmostEqual`, `Distance` and `RotateCoordinate`. Those names describe exactly what each call site is asking.

I could add wrappers with good names and leave the old ones in place. But that leaves two names for every operation, and future code would pick either one at random. A straight rename at the definition and at every caller is cleaner. The compiler will flag any call site I miss. The helpers' bodies, tolerances and argument order stay as they are. I am only changing names, so the sign convention of the rotation and the 1/0 axis selector keep their current meaning. The `< 1.0` overlap threshold is untouched.

The work reaches well beyond this file. Bus and line-end detection uses the tolerant compare heavily. The tangent-point calculation uses the rotation helper and the tolerant compare, including the comparison of `hit_point` against a `PointD`, so that overload must be renamed too. The import code gets the same treatment for other helpers: `SharedResources._f259f_` becomes `TranslateTo`, and the line-cap enum `_f2e83_` becomes `LineCapStyle`. I need to sweep the whole solution so no caller is left on an old name. I also need to check that no reflection or serialized data refers to these names by string; that still needs a look.

For tests, a clean build is the main guard, since a rename cannot quietly change behaviour if everything compiles. I would still pin a few facts that a careless edit could break. `RotateCoordinate` with axis 1 and axis 0 should give the expected X and Y for a known angle, with rotating by -rot then rot returning the input. `AlmostEqual` should treat tiny differences as equal. `IsZero` should be true for zero. `Distance` between two points should match the Euclidean length, so the overlap check still fires below 1.0. A group-rescale test should show that a member already at the requested scale keeps its origin.